The generated vision wrapper classes, such as CameraInformationVector and the event and property proxies, reach the native binding class through the hard-coded path global::CameraDriver.VisionNative. That ties every wrapper to the CameraDriver namespace, so the binding class cannot live anywhere else, for example next to the wrappers in Brimeto.Ssi.DriverProxy.Vision.Wrapper, without breaking the build. The wrappers should find VisionNative by its plain name wherever the project places it. Construction, Size, getitem, disposal and the rethrow of pending native errors must work exactly as before.

Every native call in CameraInformationVector names the binding class in full as global::CameraDriver.VisionNative. That covers the constructor, Size, getitem, the delete in the dispose path, and each PendingExceptionHelper.HasPendingException and TakePendingException check after a call. The sibling wrappers do the same. IImagePropertyApertureProxy writes CameraDriver.VisionNative without the global:: prefix, but it is still pinned to that namespace. So the namespace is baked into many call sites, and it is probably the one thing stopping VisionNative from moving into the wrapper namespace.

I'll refer to it simply as VisionNative and let normal name lookup find it. I could instead keep full qualification and swap in the new namespace, but that just pins a different path. A using alias at the top of each file would also work, but it adds per-file boilerplate. Plain lookup works once VisionNative sits in the same namespace as the wrappers or is brought in by a using directive. Where it ends up still needs a look. The catch is that global:: used to rule out any accidental match, and now a different type named VisionNative in an enclosing namespace or an imported one could win or make the name ambiguous. I need to check that exactly one such type is visible to each wrapper file.

This has to be done in every wrapper file, with and without the global:: prefix, because one file left behind will either fail to compile or quietly bind to a stale class. The logic stays the same: ownership through swigCMemOwn, zeroing swigCPtr after delete, and the pending-exception rethrow. Tests should pin down that the project builds, that constructing a CameraInformationVector and calling Size and getitem reach native code, that a pending native error is still rethrown, and that a second Dispose does nothing.